The rule-configuration column descriptors in the CalledIn unit compensation map still name their value types with the old "M3.Shared.Items" namespace. Examples are TSInt32, TSRef and TSEnum. The shared item types now live under the PRITANEX namespace, so these string type names no longer match the real types. Resolving them by name can fail, and the grid columns for this map break. The descriptors need to point to the current namespace. They should then be consistent with the other rule maps in CalledIn, TimeBank, UnsocialWorkingHours and TimeGenerating that get the same update.

Each column descriptor in this map is configured with a ResourceTypeName, a FieldName, an optional FieldName_ReferenceMap and a TSValueTypeName string. That string currently says "M3.Shared.Items.TSInt32", "M3.Shared.Items.TSRef" or "M3.Shared.Items.TSEnum". The columns are the hidden dummyId, the two schedule interval references (intervalSubTypeIdOvertime, intervalSubtypeIdExtra), ScheduleStandardInterval, accountIdUnit and reasonId. These are plain strings, so the compiler does not catch it when the shared item types move to the PRITANEX namespace. Whatever resolves these names at runtime probably looks up the type by its full name and finds nothing under the old prefix.

The fix is to replace the "M3." prefix with "PRITANEX." in each TSValueTypeName and leave the type's short name alone. One option is to derive the name from the type itself, for example with typeof(...).FullName. That would guard against future renames. But every sibling map uses the same literal-string style, and the same rename is going through them in parallel. Changing the style in this one file would make it the odd one out, and it may pull in assembly references this project does not have. A literal rename keeps the change small and uniform. I also keep the existing spacing and indentation, odd as it is.

Edge cases: every occurrence must change, including the hidden dummyId column. Its comment says the NewDefaultValues delegate clears it for new rows, so a wrong type there could break row creation even though the column is never shown. I won't touch the ResourceTypeName strings. They refer to LanvoTo types, and those keep their namespace. I still need to search the whole solution for any remaining "M3.Shared.Items" strings, including other types such as TSDecimal, TSDateSet and TSString and files beyond the ones already known. Any serialized configuration or database rows that store these type names probably need checking too.

A useful test would build the column descriptors for this map and check that each TSValueTypeName resolves to a loaded type. Better still, it would run across all rule maps and assert that no descriptor still uses the old namespace prefix, so a missed rename fails fast instead of at runtime.